On the soffit-of-deck-member base material screen, changes to the base material form type and thickness do not reach the business object when the soffit-of-deck-member preset is active. The file also refers to members of SODMProperties, DesignPresets and DesignConditionTypes that do not match what the 3D view and the sibling SODM view models use. The form type command check, the 3D refresh and the error and warning reporting should all use the right members. Edits made on this screen should update the business object for this design and be reported under the right design condition.

This view model pushes the base material inputs in three directions. The SelectedBaseMaterialFormType and BaseMaterialThickness setters raise property changed, then copy the value into userControl3DSODM.Instance._sODMValuesTo3D and call OnVauesReceived with a property tag. After that they write the value into the SODM business object, but only when Globals.Default.SelectedDesignPreset equals DesignPresets.FieldVerified. The command handler casts its parameter to SODMProperties and compares it with BaseMaterialFormType before sending "TriggerDummySelectedHNomSelectedBasematerialType". The HasErrors getter reports to Globals.OnErrorsAndWarningsChanged under DesignConditionTypes.StandOfMaterial.

The tags and the preset are what is wrong here. The sibling SODM view model uses SODMProperties.SelectedHnom and SODMProperties.Strength, the 3D view uses SODMProperties.Default, and the strength setter already checks DesignPresets.SoffitOfDeckMember. This file still uses BaseMaterialFormType and FieldVerified. The preset check matters most. This screen belongs to the soffit-of-deck-member design, so gating on FieldVerified means the business object is probably never updated while the user works in that design. The calculation would then run on stale form type and thickness.

The fix is to bring this file in line with its siblings rather than add a second preset check or a mapping layer. The form type tag becomes SODMProperties.SelectedBaseMaterialFormType in both the command comparison and the OnVauesReceived call. The BaseMaterialThickness tag already matches and stays. Both setters gate on DesignPresets.SoffitOfDeckMember, as the strength setter does. The error report moves to DesignConditionTypes.GeometricCondition, since form type and thickness are geometric inputs. Moving the 3D ViewModel using to the top is cosmetic. I still need to check that every other switch over SODMProperties in the 3D view handles SelectedBaseMaterialFormType, so the refresh actually redraws.

Some edge cases stay as they are. The cast in the command handler still throws if the parameter is not an SODMProperties value, and that exception is only logged. OnVauesReceived still drops single-property updates until the business object reports IsDataPopulationComplete and CanCalculate. So an early form type change shows up only on the next full refresh with SODMProperties.Default. HasErrors still reports on every read, not only when errors change, so the new condition type will be reported often. Under any preset other than SoffitOfDeckMember, the business object is still left alone, which matches the sibling setters.

A test should set SelectedBaseMaterialFormType and BaseMaterialThickness with the preset set to SoffitOfDeckMember, and assert that _soffitOfDeckMemberBusinessObject receives both values. It should repeat this with another preset and assert the business object keeps its previous values. It should check that executing the command with SODMProperties.SelectedBaseMaterialFormType sends the "TriggerDummySelectedHNomSelectedBasematerialType" message. Finally, reading HasErrors should report under DesignConditionTypes.GeometricCondition with the willPrint flag passed through.